The PackAttributes flags can't be compiled against by the code that uses them. SendingUtil and the OAM message layouts (003) refer to these bits by names the enum doesn't define, so they fail to build. Those names should work as aliases for the existing bits without changing any values.

Today the enum ends at AutonomousFlag and only defines names like CountFieldU8/U16/U32, CountField, Id, ContinuousStream, PackAlways, UnpackAlways and AlwaysPackAndUnpack. SendingUtil reads the same bits under other names: Uint8CountPrior, IsCountField, UnpackIdEveryTime, ContinuedArray, TkPackMask and TkUnpackMask. The OAM layouts use Network, Unknown, DynamicCount and Count. I don't want to rename every call site or change the bit layout that the packer already depends on. Instead I'll add aliases that equal the existing members. Unknown becomes AlwaysPackAndUnpack | ContinuousStream because that field takes every remaining byte. AutonomousFlag needs a trailing comma now.

Because these are aliases, Enum.ToString and switch statements will see duplicate values. That is probably fine, but switches with duplicate case labels would no longer compile, so the places that switch on these values still need a look. A test should pack a sample message and check the exact big-endian bytes. It should also check the count prefixes and that a count which doesn't match its array is refused.